The scripts hold fetched components in throwaway local names such as X, _temp, m_temp and _temp1, which tell a reader nothing about what they are. In the fairy spawn code, the fairy's controller is called X, so its setup calls are hard to follow. The wanted outcome is descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In the fairy spawn method, the spawned fairy object F has its P2DynamicFeeScript fetched into a local named X. That reference then gets the orthographic camera and, after CreatePlayer and the camera animation, four calls: SetMoveDirection with a small down-right vector, SetHurt(true), SetCurrentDirection and SetCompteurHurt(0.5f). Nothing about X says it is the fairy's script. I'll rename it FeeScript. That matches the name the rope-trap script is getting for the same component, so the project uses one convention.

This is a pure rename inside one method. Order, arguments and the isRespawned guard all stay the same. I keep a named local rather than calling GetComponent over and over, because five statements use the reference. The same cleanup covers the other scripts: moveScript for the player controller, and inlining where a temporary is used only once. No test should be needed beyond compiling and checking that the fairy still spawns hurt and drifting down-right.